The in-process tests are unreliable in two ways. The check that a wrong shared password reveals nothing expects a 400 response every time. Sometimes the server accepts the request and answers instead, and then the test fails even though nothing readable leaked. Separately, the assembly's start-up hook that claims the database registration runs in every domain that loads the test assembly, including a runner's own domain without the test configuration. If it fails there, loading breaks. The wrong-password test should check only that no data leaks, and loading the assembly should never fail.

Today the wrong-password case posts to Checkins/GetIssueChangesets with data encrypted under "guessed". It asserts a BadRequest status and that the body lacks "start-up crash". Decrypting with the wrong key does not always fail at the padding step. When it gets through, the server handles the request and replies under its configured key, not with a 400. So the status assertion is really about chance. The real requirement is that the secret comment never appears in readable form. I'll read the reply as text and check that the raw body lacks the phrase. Then I'll try to decrypt it with "guessed" and check the result too, treating a decrypt exception as an empty string. I'm dropping the status code check on purpose, since neither outcome is wrong. The collection attribute on CryptoAndRulesTests fits with this, because CryptoService.SynchronizerKeySource is static and shared.

TakeDatabaseRegistration is a ModuleInitializer. It sets DataDirectory and ".appPath" to a fresh temp folder and opens DbContextProvider.GetContext() to fix the connection. A module initializer runs in whatever domain loads the assembly. In a runner's own domain, ConfigurationManager does not read this assembly's App.config, so the context probably can't resolve SyncProfileContextConnection. The exception then escapes the initializer and the assembly fails to load. I'll return early when ConnectionStrings["SyncProfileContextConnection"] is null, which is the clearest sign we're not in a test domain. Any failure in opening the context after that gets caught and written to Console.Error, so the tests that need the database fail with a readable cause.

An edge case: the early return happens before DataDirectory is set, so a domain without the config is left completely untouched. That seems right. Tests should show that the wrong-password case passes whether the server refuses or answers, and that the authorized path still returns the comment.